Clean up the microphone recording code. It holds a throwaway local that only copies a clip's length before formatting it for the "LengthTxt" label. It also builds an AudioClip with a constructor and then overwrites it at once. This clutter makes the script harder to read and allocates an object for nothing.

Right now, after a recording, MicrophoneRecord copies clip2.length into a misspelled local, myCipLenght. It uses that local once, to fill the "LengthTxt" label through TimeToString. I can pass clip2.length straight to TimeToString, and the label text comes out the same. The method that merges samples has a worse spot. It creates resultClip with new AudioClip() and then replaces it on the next line with AudioClip.Create("ResultClip", clip1samples, clip1channels, clip1Freq, false). The first object is never used, so I will declare and initialise the variable from AudioClip.Create in a single statement.

The Create arguments, the SetData(samples3, 0) call and the return stay as they are, so the merged clip should not change. The older MicrophoneRecordOld has the same length local, and I'll inline it there as well. I'm doing similar tidying in the button scripts: dropping redundant this. prefixes and the temporary delegate variables. A quick check should confirm that the length label text and the merged clip's samples match what they were before.